In the builder for the fiscal 601 report tables, the local helper that writes each obligation block on the "Resumen fiscal" sheet has a name that says nothing about what it does. Each call writes a section title, a "Cantidad a pagar" quantity row and a note for one obligation: ISR PM, salary withholdings, IVA, and the optional supplier-VAT and assimilated blocks. Anyone reading or extending the summary has to open the helper to see what it writes. I want it named for what it produces, and I want the nearby comment about assigning `main` to match. The report output must not change.

Right now the method assigns `main` through `Matrix(s, "Resumen fiscal", ...)` and then calls a local function `FatRow` once for each obligation. The calls cover ISR PM, ISR retenciones por salarios and IVA propio. The supplier-VAT block is added only when `s.Options.IncludeSupplierVat` is set, and the assimilated block only when `s.Options.IncludeAssimilated` is set. Inside, the local function writes a `Fiscal601RowKind.Section` text row with the title. It then calls `MatrixRow` with the "Cantidad a pagar · estimación revisable" label, the given amount selector, `Fiscal601Total.Sum` and the detail tag, and after that it presumably writes the note. So it writes a whole section headed by a title, not one row. "Fat" is vague, and the name hides that the helper captures `main` from the enclosing scope. The comment above the declarations points at that capture, but it still uses the old name.

I'm only renaming the helper to `ObligationSection`, at its declaration and at all five call sites, and updating the comment to say that `ObligationSection` writes into `main`. That name fits because every block it writes is one fiscal obligation with its own section header. I'm not turning it into a private static method that takes the sheet as a parameter, although the closure over `main` and `s` suggests that option. Doing so would change the signature, and since it's only a local function it needs no wider plumbing. The comment already documents the ordering constraint, and a plain rename leaves the call order and output exactly as they are. I also keep the declaration order of `main, isr, iva, payroll, annual` and the point where `main` is assigned unchanged. The comment's warning still applies: `main` has to be assigned before the first call.

Nothing outside this method should refer to a local function, so the change stays inside this file. It's still worth searching the project for the old name in comments or docs. The strings, the amount lambdas and the option checks all stay as they are.

No new behaviour needs a test. Any existing test that builds the main sheet should still produce identical rows: the same section titles in the same order, and the optional blocks showing up only when their options are on. If there's a snapshot or golden-output test for "Resumen fiscal", it's the right guard against an accidental reordering during the rename.